The privilege-group test stops after removing the document-type group. It never checks that a project privilege group can be removed too, and it never checks that these changes leave audit rows in ArchiveLog. Extend the test to cover project-group removal and the audit trail.

Right now the test removes the document-type privilege group through PrivaLorDocumentType/RemoveDocumentTypePrivilegeGroup. It checks that the document-type list is empty and that the project still has two privilege groups. Nothing exercises Project/RemoveProjectPrivilegeGroup. Nothing confirms that changes to PrivilegeGroups are audited. My plan is to delete the `narrowed` group through the project endpoint and assert that exactly one project group remains.

Then I query AuditData in the ArchiveLog database through `_api.Rows`. I want a Modified row and a Deleted row for `documentTypeGroup`, and a Deleted row for `narrowed`. I match on TableName, Action, and OldValues containing `"PrivilegeGroupCode":{code},`. The trailing comma keeps a code such as 1 from matching 12. The exact JSON shape of OldValues, including whether that key is followed by a comma, still needs a check against the audit writer.

A single COUNT per pair, asserted non-zero against 0L, is enough. The exact number of rows is not the point, and other tests may write extra audit rows. I loop over the tuples so the test does not repeat three near-identical assertions.